In the City Search dialog, and likewise in the Frequency and Service Search dialogs, the user cannot back out before entering anything. The first box refuses to give up focus until a valid choice is made. So Cancel does nothing, and the window's close box won't close the dialog either. Both should dismiss the dialog at any time, with Cancel returning DialogResult.Cancel.

Right now statesList_Validating sets e.Cancel when nothing is selected, to keep focus in the list so the Search click can count on a selected item. That rule also applies when focus moves to CityCancelButton. A click moves focus to the button before it clicks, so validation runs first, refuses, and the click never completes. Closing the form through the close box also validates the controls. When a Validating handler refuses, the close is cancelled too. The dialog is then stuck with theCity and theState unset.

I don't want to weaken the list check itself, because Search still depends on it. So I'll set CausesValidation to false on CityCancelButton, which stops focus moving to it from triggering the list's Validating. For the close box I'll add a FormClosing handler, CitySearchForm_FormClosing, that sets e.Cancel back to false. The refusal then can't block the close. The caller still sees that theCity and theState were never set. The Validating doc comment should mention the Cancel exception.

The Frequency and Service forms have the same pattern and need the same two changes. The test should open each dialog with focus in its first box, as when the dialog opens. It should check both paths: selecting and clicking Cancel gives DialogResult.Cancel with no validation messages, and Close() leaves the dialog hidden.